Only alias-name edits on a pipe specification raise revertible operations today. Adding or removing spec notes, branch table entries or part use priorities, and re-ordering part family use through UpdatePartUsePriority, raise nothing. Those edits cannot be undone through RevertOperation, and hosts that listen to OperationOccurred never hear about them. Notes, branch table items and part use priorities should raise operations that reverting can roll back just as it does for alias names, so that undo works the same across all spec data.

Right now the operation serializer only knows about AliasName. It writes the name and alias, and on revert it reads "$$N" and "$$A" up front and branches on the three AliasNameOperationID codes. The branch table holds a plain List, and PartUsePriorityCollection derives from List. Neither can see inserts or removals, so there is nowhere to fire an event. SpecNotes keeps no reference back to its specification. That is why these edits never reach OperationOccurred.

I plan separate opcode families for notes, branch table and priorities. They continue the numbering after the alias codes, so one serializer can tell every operation apart by m_opcode alone. The two lists become Collection<T> subclasses that override InsertItem and RemoveItem, and they fire only when a spec is attached, because the parameterless constructors used by XML deserialization must stay silent. SpecNotes overrides Add and Remove. The serializer also has to record the note name and text, the branch item's main size, branch size and part type, and the priority's type, diameter and family order. The revert code must read only the keys that belong to the current opcode, since a note has no "$$A". Revert also has to run with EnableEventFiring off, so that undoing an operation does not record a new one.

UpdatePartUsePriority changes the family order inside an existing priority. It probably needs to fire a Modified priority operation that stores the previous order. The test extends the existing revert test. It adds a pipe and a priority before subscribing, then does three alias edits, a note add, a branch item add and a priority update. It checks that "Pipe B" heads the order and that exactly 6 operations were recorded. It then reverts them in reverse order and checks that the notes, branch items and family order are empty again, and that the count is still 6.